The test suites write their scratch game data, persistent data paths and per-test directories straight into the machine-wide system temp folder under assorted "citysim-*" names. All test output should instead go under one shared, test-owned root. That makes it easy to find, isolate per run, and clean up.

Today StreetCity builds its persistent data path as Path.GetTempPath() plus a fixed "citysim-street-tests" folder. It creates that folder and passes it to PlayerLoopRunner.Configure as -persistentdatapath. The apartment helper does the same with "citysim-apt-tests". Many fixtures (region, home, bench, package, view, city, proof, updater, tools, boot) make GUID-suffixed folders in the same global temp folder. Nothing ties these folders together, so runs spread scattered directories across the system temp folder, and the fixed names are shared between runs.

I'm sending every one of these through a single GameEnv.Root in CitySim.Tests.Game. For the shared fixed folders, short names like "streets" and "apartments" are enough, because the root already scopes them. The GUID-suffixed fixtures keep their prefixes and uniqueness. Only the parent changes, so their Dispose deletes still work. Each file needs the new using directive. GameEnv.Root still needs a look to confirm it is created before first use. A test should check that StreetCity's persistent path sits under GameEnv.Root and that construction still succeeds.